ToneHandler swallows any exception thrown while it is being constructed. The UI interface is never set at that point, so the error is never logged. Construction failures should end up in the UI log once the interface becomes available, so they are not silently lost.

Right now the constructor's catch block only logs when _uiInterface is non-null. The comment there admits the problem: SetUIInterface cannot have run yet, so the branch never fires and every construction exception disappears. I could move the logging somewhere else, but the constructor can't receive the interface without changing how the lazy singleton is created. The least disruptive fix is to keep the exception in a field and report it from SetUIInterface, which is the first moment a logger exists. I also update the comment so it no longer claims errors are never logged.

In SetUIInterface I post the stored exception as an eError notification and then clear the field. That way a second call doesn't log it again. If SetUIInterface is passed null, I keep the error for a later call. Only the exception caught last in the constructor is kept. A test should force a construction failure, then call SetUIInterface twice and check that exactly one error notification arrives.